In the "Historia operacji" analysis, showing "kwoty operacji" when data covers a single past year plus the current selection and the year filter is set to the current year leaves the chart empty, even though operations exist. History rows carry no year field. A year filter that cannot apply to them should be ignored, as DevExpress does, so the operations still appear.

The history analysis feeds the chart and pivot from rows that probably have no year field. When the user checks a year in lataCheckedComboBoxEdit, the filter is built against a field that does not exist in these rows. The current filtering code most likely treats that as "nothing matches" and drops every row, so the chart series end up with no points. DevExpress itself treats a criterion on an unknown field as invalid and skips it instead of evaluating it. Our in-house filtering needs to behave the same way. I won't special-case the history analysis by hiding the year combo there. The general evaluator should recognise a filter naming a field absent from the data source and skip it, since any other analysis without a year column would hit the same problem. The evaluating code lives in another file and still needs a look to find where the criterion is applied.

The test adds one expense a year before the earlier period, saves, and opens the main window. It then opens "Historia operacji" with "kwoty operacji" and sets EditValue to the current year's string. After Application.DoEvents lets the editor's change propagate, it asserts that analizaChartControl has at least one series point. That needs System.Windows.Forms imported in the test file.